Several things go wrong when files are restored. Decrypting FILE.aes while the gzip box is still ticked produces a gzip-compressed output under a ".gz" name instead of FILE. A plain ".gz" file cannot be unpacked without a password unless the no-encryption box is ticked, yet an ".aes" file should still demand a password even when that box is ticked. When decryption fails, for example with a wrong password, a half-written output file is left behind, and a failed open can leave the input file held. The log also loses the decrypt or encrypt step when a gzip step follows.

Right now the gzip compression decision hangs only on WriteComp and checkBoxGzip. So when the operation is a decrypt of an ".aes" file and the gzip box happens to be checked, the result name gets gzStr appended and ResultStream is wrapped in a compressing GZipStream. Compression only makes sense on the outgoing direction, so I'll gate both the filename suffix and the stream wrapping on WriteComp && WriteAES. That keeps the two places consistent. Gating only one of them would produce a name that does not match the contents.

The key check currently reads the checkbox: it passes if checkBoxNoEncrypt is ticked or a password is present. That is the wrong source of truth. Whether AES is involved is already known as Aesen, so the test becomes !Aesen || the password box is non-empty. A ".gz" file then unpacks with an empty password, and an ".aes" file still needs one even with the no-encrypt option on. This is probably how Aesen is derived, but I should double-check that it reflects the file or operation and not just the checkbox.

For failures I need handles to the raw FileStreams, because InputStream and ResultStream get reassigned to crypto and gzip wrappers. I'll keep InputFile and ResultFile alongside them. In the inner catch, after logging, I close both and delete ResultFileName so a wrong password leaves nothing behind. The outer catch covers the case where the input opened but the output didn't. There I close InputFile if it is non-null. The log lines for 圧縮 and 解凍 currently overwrite textBoxLog with "=". I'll keep the earlier text when Aesen is set, so 復号 or 暗号化 stays visible, and start fresh otherwise.

Tests should pin these cases down. Decrypting FILE.aes with gzip checked must give back the original bytes as FILE. A ".gz" file must restore with an empty password and no extra options. An ".aes" file with an empty password and the gzip-only option must still report パスワードを指定してください and create nothing. A wrong password must report the error and leave no decrypted file. The existing directory-entry count assertion already guards against stray output.